Form validation across the Android app goes through a helper class named ValidationHelper1. The odd numeric suffix is confusing next to a similarly named ValidateHelper. Validation should go through a helper called ValidationHelper everywhere, with each screen's required-field behaviour unchanged.

In this screen, the password-change check calls ValidationHelper1.ValidateTextControl on txtPassword, txtnew and txtconfirm, using the ic_check drawable. It keeps the results for the old and new fields. IsValid then requires both of those plus txtnew matching txtconfirm. The confirm field's own result is ignored, and I am not changing that here. The only problem is the name: ValidationHelper1 reads like a leftover copy. The other validation class is called ValidateHelper, for example ValidateHelper.CheckEmail. I want a single clearly named ValidationHelper. Keeping a forwarding alias would leave two names for the same thing, so I will update every caller instead.

Because this is a rename, every reference has to move together. That covers ValidateTextControl here and the onSaveValidation calls for EditText and Spinner arrays in the CreateId fragments and the registration screen. The class definition also has to be renamed, and I still need to check that nothing else in the project already uses the name ValidationHelper. A build catches any reference I miss. A test should pin down that IsValid and the fields flagged as errors behave the same as before the rename.